In GetLabListByChModel, the local variable that holds the monthly lab table name ("la" plus the first six characters of the chart date) has an unclear name. It should say plainly that it is a table name, so the query code is easier to read and maintain.

GetLabListByChModel builds a table name by joining "la" with ch.Ymd.Left(6). It returns an empty list when TableManager.Exists reports that the table is missing in Database. Otherwise it interpolates the name into a SELECT of la_subcode, la_submyung, la_values and la_jungsang, filtered by la_chauto equal to ch.Auto and la_dc not equal to '1', ordered by la_dup. The local holding that name is called laNantu, and it is unclear what the name means. A reader has to trace it to see that it is just the month's table name.

I'm renaming it to laTbl in all three places it appears: its declaration, the existence check and the FROM clause. Nothing else changes, so the SQL text, the early return and the result are the same. Other repository methods that build "la"+month names probably use the same old name and still need a look so they stay consistent. No new test is needed beyond confirming that existing lab queries still return the same rows.